Opening the guild staffing log a second time sends the request again with the version the client already holds, and the entries it already has should not come back as duplicates. Re-requesting with a current version must return success and leave the log unchanged.

Each time the staffing screen opens, the client issues GuildMemberStaffingLogReqNetTask with the version it last received. The test already checks that the first request fills the log with four entries in order: JobFire, JobAppoint, then two MemberAutoAdd. A client that is up to date should get nothing new back. Probably the request path today resends or appends entries without checking the held version, so a reopen would double the list. The server or client handling needs a look, so that a request at the current version is answered as "nothing new" and adds nothing. I would not clear and refill the list on each open. That would hide duplicates without fixing the version comparison.

Right after the existing assertions, the test should call world.Run on the request again and expect a result of 0. It should then check that entries.Count is still 4. The edge case is a version that is equal, not older. Later steps that fire or remove members must still add entries, so that flow stays as it is.